Two problems in battles. First, opening the pause panel does not stop the game, so the battle keeps running behind the menu. Second, if the player dies, the last enemy then falls, and the player revives from the revive dialog, no victory is ever declared and the battle hangs. Pausing should freeze game time until the panel is closed or the controller goes away. A revived player with no enemies left should win.

Right now TogglePause only instantiates or destroys the pause panel. Time keeps running, so the battle goes on underneath the menu. The fix is already suggested by the code: _scaleLimit is registered with DZTimeScale.TimeScaleManager and removed in OnDestroy. I'll give the class a second limit with scale 0, add it when the panel is created and remove it when the panel is destroyed. I won't set Time.timeScale directly, because that would fight with _scaleLimit and with whatever else goes through the manager. Leaving the game by the menu button destroys the controller, and the panel may still be open then. So OnDestroy must remove the pause limit too, or the main menu would start frozen. Removing a limit that was never added is probably harmless, but I should check that the manager tolerates it.

The win check lives in the battle generator's kill handler. It only runs when someone dies, and it returns early if the player is dead. So when the last enemy dies while the player is down, nothing ever checks again. I'll split that check out into a static CheckWin and subscribe it to the revive dialog's OnRevived. The existing dialog component should already raise that event.

Tests should cover both fixes. Time.time must not advance while paused, and timeScale must be back to 1 after closing the panel and after going to the menu. For the revive case, there is no victory panel before the revive, and one appears after it.